The cheque-control report, like several other report screens, calls its date-formatting and report-HTML helpers under names that say nothing about what they do, and other screens reach the same kind of helpers under a mix of different names and classes. It is hard to tell which helper gives a plain Persian date, which gives a date with time, and which builds the report page, so reading or fixing a report means guessing. Every report should call one clearly named set of helpers. Report output must stay exactly the same.

Right now this report walks a data reader and fills a string buffer per row. The first date column is parsed with DateTime.Parse and passed to a DateFormatter helper with an unclear name, probably the one that formats a date and time. Three later date columns are checked against a minDate of 1900-01-02 and, if later than it, passed to a second unclearly named helper, probably the plain-date formatter. When the rows are done, the reader and then the main connection are closed, and a third unclearly named method on Fonts.FontSerializer turns the title, header text, data and the bolMande flag into the HTML shown in reportBrowser.

The trouble is only in the names. Nobody can see from a call which format comes out, and the other report screens make it worse. One uses ToTitleDate, one uses GetStandardDate, one uses ToSolarDate with ToDisplayDate, and one builds its page with HtmlReportBuilder.MakeHTMLCode. I could add readable wrappers around the old helpers. That would leave two names for each helper and keep the muddle. Instead I am calling the helpers by descriptive names everywhere: ToPersianDateTime for the date-and-time column, ToPersianDate for the plain dates, and BuildReportHtml for the page. The other screens move to these same names, along with ToPersianDigits for title dates.

Before switching each call I need to confirm which old helper really is the date-time one and which is the plain-date one. If I mix them up, a column's format changes quietly with no error. Behaviour should not change in any other way. The minDate comparison, the order of the buffer columns, the closing order, and the arguments passed to the page builder all stay as they are. The first date column still goes through DateTime.Parse with no empty check, so an empty value still throws. That is outside this rename. Any other caller of the old helper names in files I am not editing still needs a check, or the build will break.

A test should fill this report from a fixed set of rows and compare the resulting DocumentText with the output from before the rename. It should cover a date-time column, dates above and at or below minDate, and both values of bolMande. Separate small checks should pin down what ToPersianDate and ToPersianDateTime return for a known DateTime.